The LocoNet adapter runtime no longer builds against the revised adapter contract and the LocoNet protocol library. Command kinds, digital-system states and the locomotive direction values have been renamed, and the send scheduler's optional parameters changed names too. The runtime has to be brought back in line so that every command it receives (full-state requests, speed, stop, direction, function, state queries, accessory switching, track power and emergency idle) still goes out as the right LocoNet frame. The states it publishes must also use the contract's vocabulary, including the command station's busy state.

The runtime dispatches incoming commands by comparing their kind enums and turns LocoNet traffic back into published states. Most of those comparisons use names that the contract has since replaced. Locomotive and accessory handling branch on `LocomotiveCommandKind.Sync` and `AccessoryCommandKind.Sync` to choose between synchronising and executing. The system path checks `DigitalSystemCommandKind.Query` and `EmergencyStop`. The locomotive switch uses `SetSpeed`, `Halt`, `Direction`, `Function` and `StatusQuery`. Accessory handling checks `StateQuery`. The published states are `TrackPowerOn`, `TrackPowerOff`, `BroadcastEmergencyStop` and `EmergencyStopCleared`, and direction falls back to `LocomotiveDirection.Backward`. None of these names exist in the new contract any more, so the file fails to compile until each reference moves to its new name.

Most of the work is a one-for-one rename, and I want it to stay that way. The behaviour behind each branch is already right. Slot acquisition, coalescing of speed frames per locomotive, function encoding and accessory output pulses are unchanged, as are the frames for track power on (0x83), off (0x82) and the 0x85 broadcast. I am not going to reshape the dispatch while doing this. A pure rename keeps the frame bytes identical, and the tests can then show that nothing else moved.

Some renames carry meaning, so I check them instead of renaming blindly. The branch that was `EmergencyStopLocal` actually enqueues the global 0x85 frame at critical priority, so `EmergencyStopAll` describes it better than the old name did. On the system side, the same 0x85 frame is now the contract's `EmergencyIdle`, and the published state becomes `DigitalSystemEmergencyIdle`. In the state switch after a successful send, the default arm stays the emergency-idle state. That is fine, because unsupported kinds return earlier when no frame is built. The slot-0 track-status decoding keeps its bit tests unchanged: bit 0x02 clear means emergency idle, otherwise bit 0x01 chooses on or off. Only the state names change there.

The mapping from the protocol's `LocoNetSystemState` needs the most care. The protocol now calls its emergency state `EmergencyIdle`. Where the code used to map an `Idle` state to `EmergencyStopCleared`, it now maps a `Busy` state to `DigitalSystemBusy`. The contract probably has no "cleared" state anymore, so I map busy explicitly. Anything else still falls through to `Unknown`. I still need to check whether the protocol library can produce any other system state that ought to map to something instead of `Unknown`.

The scheduler's named arguments change too. `coalescingKey:` becomes `coalesceKey:` on the locomotive send, and `isCommand: true` becomes `requiresLack: true` on both accessory sends (the switch and the clear). The new name says what the flag does: accessory requests wait for a long acknowledgement. The values passed stay the same. Other callers of `EnqueueAsync` in the project probably need the same update, and the connection service already calls the scheduler's session API. Direction in emitted locomotive state uses `LocomotiveDirection.Reverse` for the not-forward case.

For tests, I want the runtime driven against the stub command station and the exact frame prefixes asserted. A full-state request followed by a speed of 0.5 should produce BF0003, BA0101 and A00140, and the station should see the locomotive at speed 64. Setting an accessory to "diverging" should produce B00410 followed by B00400. An unmapped state and an out-of-range address should fail with "unmapped_state" and "invalid_address" respectively. These assertions show that the renames left the wire behaviour exactly as it was.